The Yoda view annotations on the contract-occurrence view entity still use the old data-type names, String for the "Por Data" and "Por Dias Corridos" orderings and LongDate for the date columns, which no longer line up with the framework's data-type vocabulary. These entities should use the current names so they match the rest of the project and keep displaying and sorting the same way.

OcorrenciaContratoViewEntity maps financas.vw_ocorrenciascontratos. It declares two orderings, "Por Data" on data and "Por Dias Corridos" on diascorridos (the default), both descending and typed as YodaDataType.String. The data and datareativacao columns are shown with YodaDataType.LongDate. Sibling entities across the project use a mix of spellings for the same ideas: String, STRING and Padrao for text, LongDate, DATE and Data for dates, and DESC, Descending and Desc for direction. The vocabulary is being settled on Text, Date and Desc, and this file has to follow. If the old members are going away, the file stops compiling until it does.

The fix here is a straight rename. String becomes Text on both orderings, and LongDate becomes Date on data and on the nullable datareativacao. The direction, column lists, titles and Default flag stay as they are. I won't switch the ordering type to Date even though data is a date. The sibling entities keep a text ordering type for date columns too, and changing sort semantics belongs in a separate decision. Other mappings of the same view get matching edits. Any remaining uses of the old member names elsewhere still need a look. A test should check that the default ordering is still "Por Dias Corridos" descending and that both date columns render as dates, nulls included for datareativacao.